Two macro tests depend on the culture of the machine they run on. The GetErstesLetztesDatum test for the Tools macro and the Zaehlerstandabrechnung range test both pass their date parameters as German dotted strings ("15.02.2024", "31.01.2024"). On a machine or CI agent that does not use a German locale, those values may not parse. The tests should pass the same way on every machine, whatever its regional settings.

The Tools test sets _Datum to "15.02.2024" and expects _DatumVon to come back as 1 February 2024. The Zaehlerstandabrechnung test hands over Belegdatum as "31.01.2024" and asserts that the run is not cancelled. Somewhere on the way these strings become DateTime values, probably through the parameter's GetDateTime or a parse in the macro. That parse probably uses the current culture, so the result depends on the machine. Under en-US or the invariant culture, "15.02" reads as month 15 and "31.01" as month 31, and both fail. The tests then fail or cancel for reasons unrelated to the logic they are meant to check.

I could force de-DE in the test constructor instead. That would hide the dependency, and it would leak into the other tests in the shared "AppCore" collection. I could also pass real DateTime objects, but the Params helper seems designed to feed string values the way the runtime does. ISO "yyyy-MM-dd" keeps them as strings and parses the same under the invariant culture and the common ones. The assertions stay as they are: the first day of February 2024 and a non-cancelled run. I should also check the rest of the test file for other dotted dates.